The little red marker on the first style button leaks GDI resources. Every repaint and every click builds a fresh region and path that are never released. Over a long session with many style buttons this can exhaust GDI handles and break drawing. The marker should draw and respond to clicks as it does now, but without leaking.

The InfoRegion property builds a new GraphicsPath from a small triangle of points near the top-right corner of the first button. It then wraps the path in a new Region. Neither object is ever disposed. The paint handler calls the property on every paint of the first button and hands the result straight to FillRegion. The MouseClick handler calls it on every click and only uses it for an IsVisible test. Each of those calls leaves an undisposed Region behind, plus the GraphicsPath made inside the getter. Both wrap native GDI+ objects, so they pile up until the finalizer gets to them, if it ever does.

The getter returns a new object each time, so the caller owns it. I'll wrap each use in a using block. In the click handler I take the hit result into a local first, so the region is already released before the context menu work starts. Inside the getter, the path can go in its own using block. The Region constructor copies the path's geometry, so disposing the path after building the region is fine.

I could cache one Region instead. But it depends on the width of the first button, and that can change, so building it fresh each time is simpler. It's worth a look for other callers of InfoRegion that also need to dispose the result.